The test fixtures seed lookup and record tables with positional inserts (e.g. BSA_PROCESS, JJB_BASEITEM, JJB_RECORD, JJB_RECORD_ITEM). These break, or quietly put values in the wrong columns, whenever a table has more columns or a different column order than the test assumes. New test suites are being added that touch the same tables. The seed data should say which column each value goes into, so fixtures stay correct as the schema grows.

Today the setup for the record-of-today test writes rows into BSA_PROCESS, JJB_BASEITEM, JJB_RECORD and JJB_RECORD_ITEM with bare "insert into … values (…)". That only works while the test database has exactly those columns, in exactly that order. The new fixtures for the craft-standard and HMP job screens already insert by named column. They seed tables like STL_HMP_OPTINFO with only a few of their columns. I expect the schema in DbFixture.Reset to carry more columns than these old tests list. If so, a positional insert either fails on a count mismatch or, worse, shifts values into the wrong fields. I could pad every row with nulls to match the full table, but that ties the tests to the column order. They would then break again on every schema change. Naming the columns pins each value to its meaning: PROCESSID/NAME_/DESCRIPTION, ITEMCODE/ITEMNAME/ITEMTYPE/STATIONCODE, the ten JJB_RECORD fields from NUMID to ESMEMO, and NUMID/ITEMCODE/ITEMVALUE.

The values themselves stay the same, including the empty strings for MASTERNAME and MONITOR and sysdate for ESDATE. The assertions in this fixture should therefore still hold unchanged. The same treatment goes to the maintenance test's BSA_PROCESS and JJB_BASEITEM seeds and to the STL_AIR_SAMPLESIGNAL insert in the iron-element query test. I should check the remaining test files for any other positional inserts.